The server-backed tests look up item balances and user config entries by bare numbers such as Item(1), Item(2) and Configs[3]. A reader cannot tell that 1 means keys and 2 means diamonds without checking elsewhere, and a comment is needed to explain it. The tests should name which item or config they mean, using the game's own identifiers. That keeps them readable and keeps them in step with the client's definitions.

In the network tests, the first login checks that opening chapter 102 leaves four keys by calling Count(1). The second login sets Item(1).free_count to zero to force a refusal. The currency test seeds Item(2) with one diamond, and only a trailing comment says the key item costs 3 diamonds. The shop, home, reader, modal and startup tests use the same literals 1, 2 and 3 for items and 1, 2 and 3 for config slots. These numbers probably mirror the client's ItemId and ConfigTypeId enums, but nothing in the tests ties them together. If an id moves, the tests would quietly poke the wrong slot.

I will cast the existing enum members at each call: (int)ItemId.Key, ItemId.Diamond and ItemId.NoAd for items, and ConfigTypeId.Language, JpyMode and PushFlag for configs. I prefer this to adding local constants or changing the server helpers to take the enum, because the helpers take ints and the client already owns the names. A second copy of the names could drift from it. In this file I write ItemId without the Network prefix, while other files write Network.ItemId, so I need to confirm it resolves here. Behaviour should not change. The same assertions on four keys, one diamond and the config values should still pass, which shows the enum values match the old literals.